The search-options control is hard to read and easy to misread. The flag that keeps ValueChanged from firing while saved options are loaded has a meaningless name. The field holding the grid control is named as if it were the grid view, even though a separate view field sits next to it. The client id column name is typed as a bare string literal. I want these names to say what they hold, with small tidy-ups along the way and no change in behaviour. Events, columns and layout should work exactly as they do now.

The control keeps a private bool, `_inch`. It is set false at the start of the load routine, before saved SearchOptions are pushed into the editors, and set true at the end. Every change handler checks it before raising ValueChanged: the result-type combo, the field add, remove and move handlers, the date range, the days spinner, page size and column width. The comments already explain this purpose: keep ValueChanged quiet during load, then let user edits raise it. The name says none of that. I am renaming it `_isLoaded`, which matches how it is used. Load is the only place that sets it true, so "is loaded" is accurate.

The second confusing name is `_gridView`. It is declared as a GridControl, while the actual GridView is `gvRecords`. Lines such as `gvRecords.GridControl = _gridView` and `_gridView.MainView = gvRecords` read backwards. Renaming it `_gridControl` fixes that. InitializeComponent lives in the same class and refers to the field many times: construction, BeginInit and EndInit casts, adding it to gbSearchOptions, the anchor, location, size and tab index setup, and the designer comment banner. Every one of those references has to follow, or the class will not compile. The DataSource assignment in the constructor has to follow as well.

One reference is more than a compile-time name. The designer sets `Name = "_gridView"` as a string. I plan to change it to "_gridControl" so the control's Name matches its field, as the designer would generate it. That value is visible at runtime, though. Before I commit, I need to check whether anything looks up this control by name, or stores layout or state keyed on it. The layout persistence I know about is the grid view's own, with StoreDataSettings turned off. That is keyed on the view, not on the control's Name, but the rest of the project still needs a look.

The "client_id" literal is appended to the field list only for ENTITY results and only when Global.Global.SearchShowClientIdField is on. I want it to come from StringEnum.ClientId, since that is probably where the project keeps its field-name constants. This only keeps behaviour the same if that member resolves to exactly "client_id". Downstream column matching and FieldWidths are keyed on field names, so a different string would quietly drop or misplace the column. I will confirm the value before relying on it.

The loop over result types used a throwaway local, `rt`, for Enum.GetValues. Inlining it into the foreach changes nothing. PICKUPNUMBER is still skipped. I considered leaving these small things for another pass. They sit in the same area as the renames, though, and the whole edit is about readability, so I am doing them together. Larger restructuring, such as pulling the repeated "if loaded, raise ValueChanged" into a helper, would also tidy things. It would touch more behaviour-adjacent code, so I am keeping this edit to renames and literal replacement.

For tests, the behaviour to pin down is what the renames must not disturb. Loading saved options should not raise ValueChanged, even though the combo, spinner and page-size handlers still run and update SearchOptions. After load, each user edit should raise it once. For ENTITY with the client-id setting on, the field list should still end with "client_id", and it should be absent for other result types or when the setting is off. The result-type combo should still list every type except PICKUPNUMBER. The preview grid should still bind to the result table.